In both shambler enemy classes, the direction flag is named `facingLeft` and commented as "facing left", but when it is true the enemy walks toward positive X, unflipped. The name contradicts the behavior and needs an explanatory comment to make sense. The flag's name and comment should match what it actually does, with no change to movement.

Right now `facingLeft` defaults to true, and the update sets direction to (1, 0) and `flipped` to false when it is true. Otherwise it uses (-1, 0) with `flipped` set to true. So true means moving right, yet the name and the field comment both say left. The only thing that makes this readable is a comment stating "despite the name", and `Shamblers` carries a matching comment that points back to BigShamblers. The simplest fix is a rename to `facingRight` that keeps the same default and branch logic. Inverting the condition to match the old name would also work, but that changes the starting direction and risks behaviour drift.

The rename has to happen in both classes, since they share the pattern. I'll update the field comment, remove the "despite the name" comments, and keep the turn-around toggle when `previousLocation == worldLocation`. Any outside references to the field probably don't exist because it's private, but that still needs a look. A test should confirm that a freshly spawned shambler moves toward positive X, unflipped, and reverses once it's blocked.